The ad-handling scripts work, but they are hard to read. Locals have meaningless names such as `str` (which actually holds a provider enum), `dictionary`, `promotionProvider2` and `_prio`. Nested types are spelled out in full inside their own class. Casts and `Object.` prefixes add nothing. A private helper is misspelled as "HideBannerForAdd". Please clean this up so the names say what the values are and the redundant qualifications are gone. Nothing the player sees or the SDKs receive should change: the same providers, priorities, clone names and banner behaviour.

Today `AdsManager` builds a `providers` dictionary from the serialized `interProviders` array. When ads are not disabled, it replaces each prefab with a persistent clone that keeps the prefab's name, because SDK listeners look objects up by name. It then reads the `InterstitialPriority` table into the `priority` map and walks that map from 1 up to `providers.Count` to show the first interstitial that is ready. The logic is fine. The naming gets in the way. `str` is a `Providers` value, not a string. `dictionary` and `promotionProvider2` hide the prefab-versus-clone distinction that the comment above them explains. Many mentions of the nested enum and struct are written as `AdsManager.Providers` or `AdsManager.InterstitialProviders`, even though the code is already inside `AdsManager`.

My plan is purely mechanical. Inside the class I drop the `AdsManager.` qualifier and the `this.` on `interProviders`. I rename the clone loop's locals to `prefab`, `clone`, `clones` and `providerName`, so the code reads the way the comment describes it. In the priority loader, `_prio` becomes `priorityTable`. The parsed integer cannot simply be called `priority`, because that name is already the class field holding the priority map, and shadowing it would make `priority.Add(...)` refer to the wrong thing. So it becomes `priorityNumber`. In the interstitial loop, `str` becomes `providerName`. I also rename `HideBannerForAdd` to `HideBannerForAd`. It is private, so both call sites in this file are the only compiled references. I will still search the project for the string, in case anything reaches it through `SendMessage` or an inspector event.

I considered going further and collapsing the four near-identical provider branches in the priority loader into a single name-to-enum lookup. That would shrink the method. However, it mixes a behavioural refactor into what should be a no-risk rename pass, and the branches differ in small ways, such as "AppLovin" mapping to `Providers.Applovin`. I leave their structure alone and only rename inside them.

The sibling scripts get the same treatment. In `BannerManager`, `gameObject` shadows the inherited `gameObject` property, so it and `gameObject2` become `agent` and `listener`. There the parsed number can be called `priority`, since that class has no field with that name. The event handler's argument becomes `parameters`. `MmediaAdListener` loses the `Object.` prefix. `InitScript` drops the `as GameObject` cast, which is probably fine only if `initO` is typed as `GameObject` so the generic `Instantiate` returns that type; I need to confirm its declaration. `MyInMobiManager` passes a bare `null` to `InMobiAndroid.init` and drops the `System.Collections.Generic` using. Both need a check. If `init` has another overload whose second parameter is a reference type, the bare `null` becomes ambiguous. And nothing else in that file may rely on generic collections.

What must stay exactly as it is matters more here. Clones must still get `clone.name = prefab.name`, and `DontDestroyOnLoad` must still target the clone. The `HideBanner` check that decides whether `banner` stays a prefab reference must not move. In the interstitial loop, `OutFromAppForActions` must still be set before `showInterstitial`, and `onAppPausedFinished` must still be false only for `Providers.InMobi`. The loop bound `i <= providers.Count` and the `break` after the first shown ad also stay as they are.

A test should pin down that behaviour rather than the names. Given a priority table, the `priority` map should hold the same number-to-provider entries. After setup, every entry in `providers` should be a distinct object whose name equals its prefab's name. And when several providers report `hasInterstitial`, only the one with the lowest priority number is shown, with the banner hidden first.